Several UI behaviours in the explorer's test suite have no coverage. Nothing checks that pressing Enter in the find box on the links tree runs the search. Nothing checks that a favorite added from a table can be expanded to show its children before it is removed. Nothing checks that the refresh button on the Properties window's Dependencies tab rebuilds that tree. Any of these could break without a test failing. The tests should exercise each path the way a user would and confirm the visible result. These are the found count, the favorite's child nodes, and the restored dependency nodes.

Today the find test puts "sys_" on the clipboard and pastes it through the doFindPasteGo menu item, then asserts "Found (5)". The Enter key path is never tested. The find box appears to be a ToolStripTextBox, since the test reaches through lText.TextBox. To simulate Enter without real input I plan to call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs carrying '\r'. That exercises the same handler a keystroke would. Ui.Click is no help here because it invokes a named method with a sender, not a key event. With the text "task" I expect "Found (1)". That count is probably tied to the test data, so it is worth confirming against the fixture.

In the favorites test, the incident table is added, and then the test clicks TreeMenuFav again and checks that one node remains. I want to expand the new favorite, lFavorites.Nodes[1], first. Children load asynchronously, so I will use Ui.Wait until it has 3 nodes and the first is "Fields". That matches the first entry of the dependency tree in the Properties test, and it shows a favorite lazily loads the same structure. The removal assertion stays after the expansion. That also checks that an expanded favorite can still be removed.

For the Dependencies tab, the test already asserts "Fields", "UI Action" and "Business Rule" on ListDep. I will clear the nodes, call PerformClick on the doRefreshDep ToolStripButton, and wait for three nodes again. Clearing first proves the refresh really rebuilds the tree and does not just leave stale nodes. PerformClick goes through the real button, which is better than calling a handler by name. The same approach probably suits other tests that call handlers directly, such as the grid's GridIPP call, which could use its menu item's PerformClick. Adding System.Reflection is needed for the BindingFlags.